The test helper that builds the small RPF7 archive always names the list file common\data\dlclist.xml. That makes it impossible to write an update.rpf that exists but has no dlclist.xml. The car-install path should report Error 5 and move no pack in that case, and a test needs to cover it. Existing callers must keep working unchanged.

Today `Rpf.Write` builds its name table from a const string holding "dlclist.xml" and "other.meta". It hard-codes the offset of "other.meta" in the second file entry as 25, alongside the fixed offset 13 for the list name. That 25 is 13 plus the 11 characters of "dlclist.xml" plus its terminating zero. To let a test store the list under another name, such as "dlclist.bak", I'll add an optional `listName` parameter that defaults to "dlclist.xml". A default value leaves every existing call site untouched, which is better than adding an overload or a second helper. The names string can no longer be const, because it is now built from the parameter.

The list entry still starts at offset 13. The other.meta offset becomes 14 plus `listName.Length`, which gives back exactly 25 for the default name. The block layout does not depend on the name, so `otherBlock` stays as it is. I still need to check that the header's name-table size and any padding are computed from `names.Length` and not from a fixed value; otherwise a name of a different length would corrupt the archive. The new test writes "dlclist.bak". It should pin down that a missing update.rpf and an update.rpf without dlclist.xml each show a message starting "Error 5: Could not find common\data\dlclist.xml", and that packA stays in the cars folder.